When the game is paused (timeScale zero), the menu image fade never finishes. The fade's start delay and its switch-off wait both stall, so the image stays stuck. The fade should start and end on schedule whether or not time is scaled.

In MenuImageFadeEnable, UpdateTimer already advances deltaTimer with Time.unscaledDeltaTime, so the lerp itself moves while paused. The two waits around it do not. FadeColor waits `delay` and the off routine waits offTime, which is (1 / deltaLerpSpeed) + 1, and both use WaitForSeconds, which counts scaled time. With timeScale at zero, FadeColor never starts Fade, and FadeFalse never runs. A slowed timeScale would also stretch the waits out of step with the lerp. Switching both waits to WaitForSecondsRealtime makes them run on the same clock as the timer.

I keep the timer unscaled. Moving everything back to scaled time would break the menu while paused, which is the case this menu has to handle. offTime stays the same, one second past the lerp's end. I'll update the UpdateTimer comment to say the waits now match it. In FaceObjColorFadeOnDrag, the hold time changes to 1 / lerpSpeed + 1 to match that formula, but it stays on scaled WaitForSeconds. A test should set timeScale to 0, then check that Fade begins after `delay` real seconds and that FadeFalse fires about offTime real seconds later.